When a stamp's renderer sits on a child of the stamp object rather than on the object itself, hiding a contract card does not put the stamp back where it was. It stays displaced. Hiding the card should restore every stamp to its home position, however the stamp object is built.

On hide, the restore branch walks `ui.stamps` and resets each stamp object's own transform to `SealHome(seal.transform).position`. That only works when the stamp object is the thing that moved. Place probably moves the stamp's renderers, and when the renderer lives on a child, the child is what gets displaced. Resetting the parent then leaves the visible stamp off its home. So the restore should work on the same things that move. For each non-null stamp I'll take `GetComponentsInChildren<Renderer>(true)` and reset each renderer's transform via `SealHome`. Passing true also covers inactive children. A renderer on the root itself is still returned, so the old layout behaves as before. I should check that Place picks its targets the same way, or the two could drift apart. I'll also update the comment.

For the test, I'll turn the existing fact into a theory with a `rendererOnChild` flag. In the child case, the test reparents the stamp under a new holder object and points `ui.stamps` at that holder. The test should show that the renderer's transform moves when the card shows and comes back home when the card hides, in both layouts.